The tool classes that derive from ToolBase call base helpers named nrh, nrj and affj. These names say nothing about what the helpers do, so code that sets up shaders or applies transforms is hard to read and review. The helpers should have descriptive names, and behaviour should stay exactly as it is.

ViewPlaneTool's constructor calls nrh with a name string and an array of three attribute strings. It then calls nrj with the shader source string. ApplyView calls affj(ref transform) before building a Matrix32 from the projection and sending it to viewCamera. From the arguments, nrh probably declares the vertex shader and its inputs, nrj probably supplies the fragment shader, and affj probably sets the model transform. I'll rename them DefineVertexShader, DefineFragmentShader and SetModelTransform. This is a pure rename. The arguments, the order of calls, and the ref passing of the matrix stay the same.

The helpers are inherited, so I need to rename them on ToolBase itself. Every caller has to change in the same pass, or the build breaks. That includes ViewportControl, SceneViewTool, ConnectorPlacement, PrintParametersPage, StatusPanel, LayerSettingsView and CommandPanel, plus any others a project-wide search turns up. No test should need to change. A clean build and the existing rendering behaviour staying the same are the checks.